The progress form misbehaves in three ways. The progress callback runs on a timer thread and sets ProgressValue directly, so the form is touched from a non-UI thread. The teardown path can run more than once when the callback asks to close while the show-form timeout also fires. Setting GetProgressValueInterval is rejected whenever ShowFormTimeout is zero or negative, even though no timeout applies then. Teardown should run exactly once, and the interval should be accepted in that case.

Right now ProgressTimer_Elapsed runs on a threading timer and assigns ProgressValue from the callback's result on that thread. It then calls ShowFormTimer_Elapsed when args.Cancel is false. ShowFormTimer_Elapsed is also the show timer's own callback, so the two timers can race into the same teardown. Each one then tries to dispose progressTimer and close the form. I keep the callback call on the timer thread, since it may be slow. I post only the resulting value through syncContext, and I check IsDisposed inside the posted delegate because the form may already be gone by the time it runs. For teardown, a lock plus a tornDown flag at the top of ShowFormTimer_Elapsed is simpler than trying to make every dispose and close call idempotent. The first caller wins and later calls return at once.

The interval setter compares against _ShowFormTimeout. When the timeout is zero or negative, every positive value fails that check, so I skip it in that case. I still need to confirm that a non-positive timeout means "no timeout" elsewhere in the class. Tests should cover three things: a callback that closes racing the timeout produces a single teardown, ProgressValue is set on the UI thread, and the interval is accepted with a zero timeout.